When sending signed documents is enabled, a file whose signing failed is still emailed as if it had been signed. Only files signed in this run, or skipped because they were already signed, should be mailed, so recipients never receive an unsigned document.

Today the mail step in both processing paths is gated on settings.SendSignedDocuments. The first path also checks !isEncrypted64 and !isPasswordProtected. Its own comment says mail is attempted even when signing failed. The result is that a document whose signing step returned false still gets sent out under the "signed documents" setting. Both paths already track isFileSigned (the file was already signed and skipped) and signResult (signing succeeded now). So the cleanest fix is to require isFileSigned || signResult in each mail condition. I would rather not move the mail call into the success branch of the signing code, because the already-signed case would then need duplicating. I'll update the first comment to match the new behaviour.

I still need to check that signResult and isFileSigned are reset for each file in both loops. A stale true from an earlier file would let a failed file through. The encrypted and protected exclusions stay as they are. A test should cover three cases: failed signing with mail enabled sends nothing, an already-signed file is still sent, and a freshly signed file is sent. It should cover each path.